The helper methods in the ContourFlags class that the renderer and region code depend on have one- or two-letter names: n, i, r, fm and gd. At call sites such as ContourFlags.gd(...) or ContourFlags.fm(value), a reader cannot tell what happens without opening the helper. The region members used next to them are just as opaque. Please give these helpers descriptive names that say what each one does: finding edge crossings, clipping spans, checking a transform, mapping a point. Behaviour must not change. Callers and tests should read clearly.

The ContourFlags class holds five internal static helpers. n walks every figure's points and records where the edges cross a scanline y, under the even-odd rule and with half-open edges. i clips start/end pairs to [clipLeft, clipRight] and packs the survivors to the front. r is a copy of n that skips figures whose flag is cleared. fm throws unless all six matrix entries are finite and the determinant is nonzero. gd applies a Matrix3x2 to a point. Their summaries already describe them well, but the names tell the reader nothing. This is worst in the renderer's Transform setter and in the brush-bounds loop, where ContourFlags.gd(transformedPoints[j], context.DeviceToUser) hides a plain point mapping.

I will rename them to match their doc comments: FindCrossings, ClipSpans, FindCrossingsFlagged, CheckTransform and TransformPoint. I will also update the summary that says "As n" so it refers to the new name. I am keeping these as plain renames. Folding r into n with an optional flags array would save code, but it would put a branch in a per-scanline loop and mix a behaviour change into a naming change. Swapping gd for Vector2.Transform is also possible, but the renamed helper keeps the arithmetic exactly as it is now. Since the methods are internal, nothing outside the assembly binds to the old names.

Every call site has to follow. The Transform setter calls fm. The brush-bounds loop calls gd twice. Other callers of n, i and r probably live in the Region span code and still need a look. Region's own short members get the same treatment: a and b become MapToDevice and MapToDeviceAndFill, r, s, t and u become DeviceLeft through DeviceBottom, and v, w, x, y and aa become FillLeft through FillBottom and FillBoundsEmpty. Code comments that cite the old letters need updating too, such as the renderer comment "r=10.3 gives (int)9.305=9", along with the geometry tests that assert on union.r, union.s and so on. The existing tests on union bounds and intersect spans and on alternate versus winding ring spans already pin the behaviour. They only need to compile against the new names and pass unchanged.